Every comparison or call that uses the field-character kinds (Begin, Separate, End) has to cast them to string first, and there is a redundant XElement cast on Clone(). This noise is repeated across the field-handling code. Field-char values should be usable directly as strings, so the call sites read cleanly.

Right now TocHyperlinkStripper reads the fldCharType attribute value as a string and compares it against (string)FldCharType.Begin, Separate and End. ParagraphExtractor does the same, and RevisionMarkupFactory and ListNumTransform cast the same way before passing values to CreateFieldCharRun and FldCharRun. The casts are there because FldCharType members are not implicitly strings today. I plan to give FldCharType an implicit conversion to string, or to make its members string constants, so that the comparison works as plain string equality and the call sites drop the cast. This is better than adding a helper such as IsBegin(), because the comparisons stay as they are and only the cast goes away. The Clone() result in ParagraphExtractor gets the same cleanup, which probably means Clone is changed to return XElement.

Behaviour must not change. A missing attribute still gives null, and null matches none of the three kinds. Comparing string to string with == is ordinal, the same as before. I also need to make sure that == does not turn into a reference comparison through an operator overload. Other call sites that cast probably need the same cleanup. The existing tests for nested fields and the stripping of TOC result paragraphs should keep passing unchanged. A small test should confirm that each kind converts to the exact attribute text, "begin", "separate" and "end".